In the stair construction plug-in, the code that builds the property dialog pages uses the locals page1 through page4 for the structure, handrail, bar and aperture pages. The numbers say nothing about what each page is, and the handrail and bar pages are two instances of StairHandrailPage told apart only by a boolean and a German comment. Readers have to trace every constructor to know which page is which. The locals should have descriptive names so the page-building code can be read at a glance. Behaviour, page order and the dialog must stay exactly as they are now.

The method creates a series of dialog pages and gives each one the same props through SetDataReference. Each page goes into seeEvent.ParentPageNode.PageNodes when a parent node exists, and into seeEvent.PageContainer.PageNodes otherwise. An earlier page called page is added the same way. After that come page1 (StairStructurePage), a landing page when bFullCalcMode is set, page2 (StairHandrailPage(true), the handrail profile), page3 (StairHandrailPage(false), the bar profile) and page4 (StairAperturePage). The trouble is only with readability. With numbered names, the difference between page2 and page3 sits in a constructor argument and a trailing comment.

I'll rename them to structurePage, handrailPage, barPage and aperturePage. Each name says what the page shows, and for the two StairHandrailPage instances the name now carries the meaning of the true/false flag. I'm keeping the parent-or-container branch repeated for each page. Pulling it into a helper would be a reasonable next step, but it would turn a pure rename into a structural change, and this should stay a rename that is easy to review. I'm also leaving page, the earlier local, as it is, since it sits outside the block I'm cleaning up here.

The renamed locals are scoped to this block, so nothing else in the file should refer to them. I still need to look over the rest of the method, especially the landing-page branch, to make sure none of the new names clashes with a local already declared in an enclosing scope, because C# rejects that. The constructor arguments, the SetDataReference calls, the if/else on ParentPageNode and the order of the additions all stay the same. The comments about handrail and bar profiles stay too, and they now agree with the names.

Nothing observable changes, so a test doesn't need new behaviour to cover. If one exists or gets written, it should check that after the event is handled the node collection holds the pages in the same order as before. It should check that the handrail page comes before the bar page, and that the same pages are added when ParentPageNode is null and when it isn't.